The Game script has some redundant code: a needless extra pair of parentheses around a string cast, and `.transform` called on a value that is already a Transform. These are IDE warnings and clutter, and we want them gone without changing behavior.

In `Game`, the loop that reads `setTo` wraps `(string)setTo[i,0]` in an extra pair of parentheses before passing it to `LanguageHelper.GetTextValue`. The setup code also assigns `GameObject.Find("Reticle").transform` to `reticle` and then writes `reticle.transform.localScale`. Since `reticle` is assigned a Transform, calling `.transform` on it probably returns the same object. The fix is to drop the parentheses and use `reticle.localScale` directly. Both are pure simplifications. The cast still reads the same element as a string, and the reticle's scale is still set to zero.

This fits a wider tidy-up across the project. Elsewhere, unneeded `as GameObject` casts on `Instantiate` results passed to `Destroy` go away, an unused local in `Silo` is dropped, and `UnityEngine.UI.Image` is shortened to `Image` in `Menu`. I am not trying to fix anything at runtime, so no new tests are needed. A compile and a quick play-through confirming that the reticle starts hidden and the localized texts still appear should be enough.